The message wrappers are out of step with the common model: the property-change checks use event names that no longer match what the model raises, and the folder-selection dialog for "download all" is called the old way. As a result, opened-by details do not refresh when they change. Both should work against the current model and controller.

Today the item handler in this wrapper refreshes `RecipientInformation.UpdateOpenedBy` on the UI thread only when the changed property is `EPropertyChanged.Participants`. The refresh is about who opened the message, so it should react to `EPropertyChanged.OpenedBy`, the same value the recipient-information wrapper now listens to. Matching on that single value keeps the handler narrow and avoids refreshing on unrelated changes. The comment above the check still speaks of participant changes and probably deserves a look. `DownloadAllImplAsync` calls `ShowSelectFolderToAttachDialog()` with no arguments. The controller call now takes a boolean, so I pass `false`. I expect this to keep the existing single-folder behaviour, which matches the comment saying only the first selected folder is used, but I should confirm what the parameter means.

Sibling wrappers need the same alignment. That covers quoted message IDs, picture URLs, sign-in status, account, reply mode and recipients, the access-rights violation type, and the expiration methods. A test should raise `OpenedBy` and check that the opened-by list updates on the UI thread. It should also check that a cancelled dialog, a null result, leaves the download-all state untouched.